The model assembly code that reads and rewrites a part's double-collection attribute, such as the cross-section id behind an "Offset2:" or "Alignment2:" name, still expects the older Melviren core-object collection type. The part-manager attribute interop it talks to now works with the Ans core objects, so this code should move to that type and build and behave as before.

The attribute data class keeps a TopoId and a Doubles collection. When it is built from an attribute, it takes attrib.DoubleColl. Its cross-section update copies Doubles into an array through ToEnumerable, overwrites element zero (which throws on an empty collection) and wraps the array back up with ToMelvirenDoubleColl. The property, the local variable and that conversion all name IMelvirenDoubleColl. The interop layer is being filled out on the AnsCoreObjects side, and the DSPartMgr part declarations refer to Ans types. So the attribute's DoubleColl is probably an IAnsDoubleColl now, and this file no longer lines up with it.

The simplest fix is to switch the using from MelvirenCoreObjects to AnsCoreObjects, retype Doubles and the local as IAnsDoubleColl, and call ToAnsDoubleColl. I'd rather not keep the Melviren type and convert at the edge, because that adds a second copy of the data and keeps two collection types side by side. I still need to check that ToAnsDoubleColl and ToEnumerable exist for the Ans collection, and that callers of Doubles and the equality members build. A test should show that the cross-section update replaces only the first value and keeps TopoId and the other values the same.